The meter control never releases its background bitmap when it is disposed, so the bitmap's GDI resources leak. In decibel mode, new readings update the display but are never kept in the control's level, so the level stays stale. Both need fixing.

In the control's Dispose, bitmapDraw is released when disposing, but bitmapBGD is not. That bitmap holds unmanaged GDI memory. On a form that creates and throws away meters, those handles build up until the finalizer runs, if it ever does. The fix is a plain null-guarded Dispose next to the bitmapDraw one. The slider control has the same leak, in Dispose and again when it reloads its images, so I am fixing it there too.

The second issue is in the level setter's decibel branch. It computes m_Level from Math.Log10 of value + 1 and resets droprate to 1, but it never stores value in level. Probably only the non-decibel branch assigns it. Reading the level back after a decibel update probably returns an old value. I will assign level = value before the lock, matching how the other path behaves. The comment that says level is not stored also has to change.

A test should set a value with bDecibel on and check that the level reads back that value. It should also dispose the control and confirm bitmapBGD is released without throwing when it is null.